The in-game stats overlay has no way to show how many cards a player has taken since the last full reset. Players want to see the cards gained in the current stretch of play, not the whole lifetime total, so it should count from the last full reset.

Today the overlay in TabStatsOverlay can only see what a player holds right now. It has no memory of what they held at any earlier point, so a per-stretch count can't be worked out. My fix keeps a small static dictionary keyed by PlayerID. It stores player.data.currentCards.Count at the moment of a full reset, and the overlay can later subtract that baseline from the current count. I'd rather have a snapshot than a running counter hooked into every card add. A snapshot can't drift if a card gets added or removed by a path I don't hook. The recording method returns early on a null player or null data, so a half-built player at reset time does nothing instead of throwing.

The reset code, probably elsewhere, still has to call RecordCardBaseline for each player. The display code still has to read the baseline and handle a player with no entry, most likely by treating the baseline as zero. If cards are removed after the snapshot, the difference could go negative, so the display should probably clamp it. A test should check three things. First, that after a recorded reset, adding cards shows only the new ones. Second, that a later reset moves the baseline forward. Third, that a null player leaves the dictionary untouched.